When the game starts offline and the network comes back without a session, spinning the roulette logs in, but the daily gift's start process never finishes: it stays marked as running forever. The gift flow should complete normally once the log-in happens.

In TimeDailyManager.SetCurrentServerTime, when the daily gift is not ready yet, the code calls this.StopAllCoroutines() before setting the time and restarting the reward timer. That call is probably there so timer coroutines don't stack up on each new server time. But it is too broad. When the roulette spin asks for the server time and triggers the log-in, the gift's start process is probably running as a coroutine on the same behaviour and waiting on the server. StopAllCoroutines kills it partway, so Daily.isStartProcessRunning is never cleared.

Instead of stopping everything, I'll have RewardTimer.StartTimer keep the Coroutine it starts in a timerRoutine field. On a restart it stops only that one coroutine before starting the new timer. Then I can drop the StopAllCoroutines call. The first start has no previous routine, so I need a null check. The test reproduces the offline start, network on, roulette click and claim, then asserts that isStartProcessRunning is false.